The document-closing logic in dammi_imei_trasferimento tracks whether any line needs serial numbers in a flag called `p1`, which says nothing about its purpose. Give that flag a descriptive name so the rule deciding `concluso` is readable. Behaviour must not change.

In the loop over dt_mittente_valutazione, `p1` becomes true as soon as a row has `codice` or `sim` equal to "1". That is the case where the row's `imei_documento` is read and checked for emptiness. After the loop, if no such row was found and `docstampato` is "NO", `concluso` drops from "SI" to "NO". The comment above that check already says "without any serialised line", but the condition itself reads `!p1`, so the meaning is hidden. I'll rename it to `riga_con_seriali`, in Italian to match the surrounding names, and update its declaration, the assignment, and the final condition.

This is a pure rename. Nothing about when the flag is set or how it is used changes. Other files are getting the same treatment for unclear local names like `fatton` and `gruppo_boh`, and those renames stay consistent. The only thing to check is that the old name has no other use in the method. Since behaviour is unchanged, the existing tests for how `concluso` is decided should still pass; no new test is needed.